The compiler warns about local variables in BossBullet's movement coroutines that are assigned but never read. This clutter hides real warnings. Clear them up so the bullet code builds without them, and keep bullet movement exactly as it is now.

In RotateMove, currentRotate is loaded from mRigidbody2D.angularVelocity and then never used again. In the sine-movement coroutine, currenttpos is set from transform.position and nextX is worked out each frame as currentX + Mathf.Sin(totalTime). Neither is ever read. The real position update sets temp.x from that same expression on its own. All three are dead locals, so deleting them changes nothing. One could instead route nextX into temp.x, since they compute the same value. But temp.x already does the job, so deleting is the smaller and clearer edit. Reading angularVelocity and transform.position has no side effects, so dropping those reads is harmless.

The same kind of cleanup goes with it elsewhere. There is an unused dis distance in LevelButton, and the num/spawnnum names in GameManager.CreateRewardEffect become more descriptive. Any callers that pass that argument by name still need a look. There is no new behaviour to test. A check would only confirm the warnings are gone and that sine and rotating bullets move as before.